When a scale alarm is raised, the alarm row that gets written often lacks the current order and batch. The scale models are updated on the WPF dispatcher, but the alarm handling moves on and stores the alarm before that update has run. Alarm records should always carry the order and batch that were current when the alarm fired. An error during the scale update should still be logged, and the alarm should still be shown and stored.

Right now each scale branch checks `HostScales.Count()` against its index (greater than 0, 1, 2 or 3) and then queues a delegate with `Application.Current.Dispatcher.BeginInvoke`. That delegate sets the order and batch on the scale model. Because `BeginInvoke` only queues the work, the foreach loop keeps going without waiting. The alarm row is then written from a model that may not be updated yet, so order and batch are missing or stale. It is a race, which is why it happens only some of the time. The comment inside the catch already notes that exceptions in the delegate never reach the outer catch.

The fix is to switch all four branches to `Dispatcher.Invoke`, so the loop blocks until the model is updated. I prefer this to reordering the alarm write or adding a callback because it changes the least. It also keeps the existing inner try/catch, which logs failures and still lets the alarm be shown and stored. The same pattern exists in a sibling handler, keyed on `scaletype-1`, which needs the same change. One risk is a deadlock if this code ever runs on the UI thread while that thread waits on it. Invoke from the dispatcher thread itself runs inline, so the cross-thread waiting case is the one that still needs a look. A test should fire an alarm from a background thread and check that the stored row has the order and batch set just before the alarm.